When an actor has random alpha enabled, it is supposed to flicker by fading in and out. Instead its tint's alpha comes from whatever value the color field already held, so it does not fade as intended. The random-alpha tint should scale all four channels together so the actor fades properly.

The renderer's RandomAlpha branch copies R, G and B from pWhiteColor into m_pRandomAlphaColor, then multiplies the color by a new random factor each frame. Alpha is never copied, so it holds whatever the field contained before. The result is a tint whose colour shrinks toward black while its alpha does not follow from white. The actor then appears to add or darken rather than fade, though a factor of 0 still gives full transparency.

The fix is to copy pWhiteColor.A along with the other three channels, so the multiply scales all of them from white together. I could instead build a fresh Color each frame, but keeping the reused field and setting one more channel fits the existing code. I also need to update the comment, because it currently describes the RGB-only copy. A test should turn on RandomAlpha for an actor, wait for a nonzero tint, read m_pRandomAlphaColor and assert that its A equals its R.